When a job started through EXTERNAL_PROGRAM fails partway, or its file cannot be loaded, it leaves state behind. Its variables stay around, the caller's variables stay write protected, and load hooks may stay attached. A later run of the same job then does not start clean. Every run, whether it succeeds, fails or is missing, should leave nothing behind.

Today Execute turns on WriteProtectCurrentVariables and attaches Enviroment_VariableCreated and Enviroment_Added. It calls OverLoad, detaches the handlers, runs the captured statements, and then pops vars to remove the loaded variables. All of that happens inside the try. Only the disposal of the captured statements in Args[1] sits in the finally. The protection flag is reset after the finally. So if a statement fails, for example through FAIL_SEGMENT, the variable removal and the flag reset are both skipped. If OverLoad throws, say because the file is missing, the handlers stay attached too.

I want the handler detach in its own try/finally around OverLoad, so it happens however loading ends. Variable removal and clearing the write protection belong in the outer finally, next to the statement disposal. Moving only the flag would still leak the variables. The test runs a job that increments _count from 0, prints it, then fails. It runs that job three times, with a missing path mixed in, each inside PROGRAM_SEGMENT with an empty on_fail. It should print "1" three times, which shows each run starts from a fresh _count and that the missing file does not break later runs.